On the inspection screen reached by "Remove to Site", picking one site type and then quickly another can leave the site list wrong or the screen stuck busy. The list should show only the results for the last site type picked, and paging should keep working.

Today SetFilter resets page to 1, clears DisplaySelection and then sets IsBusy to the result of GetSelectionData. That method returns true only when it catches TaskCanceledException. When a second filter cancels the first load, the first load's continuation writes IsBusy = true. If that lands after the newer load has finished, IsBusy probably stays set, and LoadNext then returns early every time. I want the cancelled load to leave IsBusy alone and let the newer load own it, so IsBusy is cleared only when the load was not cancelled.

LoadNext has a similar gap. It should also return while IsPaging is set, so pages don't overlap. If a page fails to load and no newer result has replaced the page result, page should step back so the same page is requested again. The test pins this down by selecting Depot and then Workshop on the UI thread, then expecting one row in lvSites, showing Durban.